The page tests for the device configuration controls cannot reliably reach the AxioImagerZ2 reflector changer's radio button. The control is nested inside a user control on that page, and a deep search by a single name can land on the wrong control, or on none. The test data needs a way to point at a control inside a specific named child control, so that the reflector changer page is exercised through the button it is meant to press.

Today the test takes the setting string from Pages(), calls page.Controls.Find(setting, true) and uses the first hit. After that it clicks the control if it is a Button, or changes it some other way. For the MTBCtrlReflectorChangerAxioImagerZ2 case the setting is "radioButtonLeft1". That radio button lives inside a nested user control, ucReflectorSettings1. A recursive find by bare name does not say which match comes first, so the test can end up on the wrong control, or get nothing back and fail on an empty array. I want the data to say which container to search in.

The simplest form that fits the current string parameter is a dotted path. The test splits setting on '.' and, starting from page, calls Controls.Find(name, true)[0] for each segment, each search inside the control the previous one found. A plain name with no dot still gives one segment, searched from page, so every other row behaves exactly as before. The null case still returns early, before any split. I prefer this to adding another column to every object[] row, which would touch all the test data for one case.

The reflector row becomes "ucReflectorSettings1.radioButtonLeft1", and the doc comment on Pages() should describe the new form. Each segment is still searched recursively, so intermediate containers do not need to be listed. A missing segment still fails with an index error, as it does now. The test should show that the nested radio button is found and then checked or clicked.